The drawing board has several problems. If I erase with a right-button drag, releasing the mouse draws an ink stroke over the area I just erased. Opening a picture keeps the file locked on disk. Clearing the board or starting a new one leaves the old picture undisposed, and pens and graphics objects from each stroke pile up. In the text search, the match counter never goes up when a match is selected. I want erasing to leave the erased area in the board colour, opened files to stay unlocked, replaced pictures to be released, and the match count to be correct.

The erase bug is in `pl_MouseUp`. It sets `drawing` and `erasing` to false first, and only then checks `if (erasing == false)`. That check is therefore always true, so the line, rectangle or ellipse path runs with the ink pen even after an erase drag. I will keep the check as it is and move the `erasing = false` reset after the block. Then a right-drag release skips drawing and still clears the flag for the next stroke. A test should drag with the right button across a span and assert that a pixel in the middle still has the board colour afterwards.

The picture handling leaks in two ways. `TTnew_Click` and `clearpl_Click` set `pl.Image` to null without disposing the old image. `TTopen_Click` uses `Image.FromFile`, which holds the file open for as long as the image lives, and it also overwrites the previous image without disposing it. I will read the bytes with `File.ReadAllBytes` and build the image from a `MemoryStream`. The stream is not disposed, because GDI+ needs the source stream to stay alive for the life of the image. I will dispose the old image before assigning the new one. Copying into a new `Bitmap` would also release the file, but the memory-stream approach is shorter. The test should keep a reference to the opened image, clear the board, and check that touching `Width` on that reference throws `ArgumentException`, which proves it was disposed.

The stroke handlers create a new `Pen` on each mouse move and never dispose it. The move handler's `g` and `g2` graphics objects are also left open, and so are the pen and graphics in the mouse-up handler. I will dispose each of them once it is done drawing. `using` blocks would be tidier, but explicit `Dispose` calls keep the existing structure intact.

In the search code, both find-next paths select a match and advance `start0`, but they never increment `count0`. Whatever reports or depends on the number of matches therefore sees a stale value. I will add the increment next to the selection in both places. What `count0` feeds still needs a look, so I can confirm the result reads correctly there.